Code across the UX view models, the DMS history page and the migrator planner fetches its display strings, column names and comparison values through a class named just `c`, as in `c.awx.nsy()` or `c.bcv.qwq()`. A one-letter type name is hard to search for, tells a reader nothing, and is easy to confuse with a local variable or lambda parameter called `c`. Please give that class a descriptive name and use it at every call site. The strings returned, and the app's behaviour, must stay exactly the same.

In this view model the fixed strings come from `c.awx`, apart from `CLASS_NAME` and `Constants.DeleteItem`. `ProjectSetting` and the metadata-check method compare the trimmed `panel` string against `c.awx.nsy()` to choose the SharePoint or local path. The mapping handlers compare `TypeOfValue` against `c.awx.mdr()` and reset `SelectedItemValue` to `c.awx.mds()`. `IsFileProperty` and `IsMetadataFile` are set from `c.awx.Β()`. `DeleteItem` joins the source column, operator and target column using `c.awx.vau()` as the separator for its log line. I can't tell from the names what any of these accessors returns. The owning type is part of what makes them hard to follow.

The problem is that `c` is the type name itself. Searching for "c." returns noise from every file. In lambdas like `new Action(() => ...)`, a reader has to check whether `c` is a captured variable or a type. If anyone adds a local or parameter named `c` in one of these methods, it shadows the type and the build breaks in a confusing way. I want the owner's name to say that it is a string lookup.

The cleanest fix is to rename the type to `HiddenStrings` and replace the qualifier at every use. I keep the nested accessors `awx` and `bcv` and every method name on them unchanged, so each call resolves to the same member and returns the same value. I could add a `using c = ...` alias per file, but that keeps the cryptic name in the code and spreads aliases around. Caching the values in local constants would change how often, and possibly when, the lookups run. I also won't rename `awx`, `bcv` or the short method names here. That would be a much bigger change, and it's a separate question.

I need to be careful with characters. `Β` in this file, and `ш` in the planner's username building (`Environment.UserDomainName + c.bcv.ш() + Environment.UserName`), are not plain ASCII letters. A replace that touches only the `c.` prefix keeps them as they are, but I should check that editor normalisation doesn't change them. The dispatcher code must stay exactly as it is: the awaited `BeginInvoke` calls inside the `j` and `i` loops, and the `BeginInvoke` calls that are not awaited before `CheckMetadataSharePoint`/`CheckMetadataLocal`. The rename touches only the qualifier inside those lambdas, not their timing or what they capture. The `(panel as string).Trim()` pattern is also left alone.

This is not limited to one file. `c.awx` is used in `DMSHome.Pages` for the task-history column names, sort expression and duration formats. It is also used in the `Pelvera.DocKIT.UX.View` error logging, and `c.bcv` in `DockitMigrator.View.Planner`. The type declaration itself needs renaming, and so does every other file that references it. I should also look for any nested accessor besides `awx` and `bcv`, and for any place that refers to the type name as text, such as XAML or reflection. The compiler won't catch those.

For verification, a clean build across all projects is the main check, because any missed `c.` qualifier fails to compile. Beyond that, a test should show that behaviour hasn't changed. `ProjectSetting` should still choose the SharePoint branch when the panel string equals `HiddenStrings.awx.nsy()`, and `DeleteItem` should still log the three fields joined by `HiddenStrings.awx.vau()`. It is also worth a quick runtime check of the task-history page and the planner's message text.